In the handler that saves the entered web address as a browser favourite, the local variable holding the escaped URL is called strWBs, a name that says nothing about its contents. It should be renamed to say that it holds the URL, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method reads txt_URL.Text and trims it. It then escapes &, ', ", < and > into XML entities, with & escaped first so the later entities are not escaped twice. If the result is empty it shows "网址不能为空" and returns. Otherwise it builds a wap-provisioningdoc string with a BrowserFavorite characteristic named by strName, and puts the escaped value into the URL parm. The only problem is the name strWBs. It is unclear what it stands for and it hides the fact that the value is the URL. I am doing similar clean-ups elsewhere, such as renaming text to fileName and strLog to sb, and dropping redundant ToString calls.

I am renaming the variable to strUrl in every place it is used here: each Replace step, the empty check and the parm concatenation. The order of the replacements and the XML structure stay as they are. A test, or a manual check, should confirm that a URL containing & and quotes produces the same provisioning XML as before, and that an empty field still shows the message.